Reporting a cattle batch arrival works only once. After a batch is sent and the page goes back, opening the batch arrival page again and submitting a second batch gives no result: the user never sees the outcome and the page does not close. Every opening of the page should send its batch and show the result, just like the first time.

The view model subscribes to SubmitCattleBatchArrivalNotificationResultMessage in its constructor and unsubscribes in Dispose. According to the comment I am adding, one instance is registered per lifetime scope and serves every opening of the page, and the shell disposes an IDisposable view model when its page is popped. So after the first submit, GoBackAsync pops the page, Dispose unsubscribes, and the reused instance no longer hears the result of the next submit. Resubscribing on appearing is one possible fix. But since the instance lives as long as its scope, the simpler way is to drop IDisposable and Dispose entirely so the subscription stays. The comment explains why, so nobody puts Dispose back. I should still check that nothing else calls Dispose on this type, or on the virtual override in a subclass.

The UI test should repeat the whole flow in a loop. It opens the page, picks the date and the origin holding, selects the cows and submits, first with Rosi and Heidi, then with Susi. It should then check that the animal list shows all three, which proves that both submits reach the server and the result handler.